FrameRenderer carries a block of one-line alias methods such as DrawBorderGlyph, DrawLabel, DrawTextFrame and ClampIndexAlt. Each only forwards to a real helper under a second, misleading name. Callers should use the real helpers directly so that each operation has one name.

Today the highlight path in this file ends by calling DrawBorderGlyph, which only calls DrawBox with the same arguments. The style switch calls DrawLabel, which only forwards to DrawPanelBody with the same style. In style 1 that gives a DrawLabel call next to a DrawPanelBody call, though both run the same code. The other aliases at the bottom of the class (DrawCell, DrawOutlinedTile, GetIconFileName, DrawShadowedBox and the rest) are just as thin. I will delete the whole block and point every caller at the target method. Keeping the aliases and marking them obsolete would leave the duplicate names in place.

The arguments and their order match exactly, so no offsets or style values change. Other files need the same rename. Unit uses DrawTextFrame, ItemListPanel and AutoUpgradePanel use ClampIndexAlt, and GameScreen3 uses DrawCell, DrawOutlinedTile and GetIconFileName. FormatCounter and DrawCard probably have callers as well, which still need a look. GameScreen's TextureFrame18.DrawCell is a method on a different object, not the static alias, so it is a separate question. The main check is that the project compiles with the block removed and that the rendering looks unchanged.